A chicken at the edge of the board touches fewer than seven cells, and that case is never exercised: the test scene can only build a chicken boxed in by six balls. I want tests to set up an edge chicken so the empty-slot case is covered.

Today `Chicken()` always builds seven cells. Cell 0 is busy with the chicken, and each of the other six holds a new "red" ball stored in a fixed six-slot `neighbours` array. On the next frame `FreeChicken2` sees seven contacts, so every slot of `collidedObjects` is filled. An edge chicken, with unfilled slots, is never produced. That matters because `FreeChicken2` dereferences `collidedObjects[m]` and `busyObjects[1..6]` without a null check. It is being hardened alongside this change, and it needs a scene that actually leaves slots empty.

I'll give `Chicken` an optional `cellCount` parameter that defaults to 7. Existing callers keep the seven-cell layout, and I avoid a separate edge-only helper that would duplicate the setup. `neighbours` is sized `cellCount - 1` and `cells` is sized `cellCount`, so the loop indexing stays consistent. A count below 1 would fail on the array allocation, but that isn't a real board configuration. The test should build `Chicken(4)`, pop, and run. It then asserts that nothing containing "Exception" reaches the captured output, which now has to include the error stream too. Finally it checks the outcome by asserting that the edge chicken compares equal to null.